The migration routine on ExposedParameter that builds a parameter of another type, and the Equals override on its nested Settings class, use one-letter local names (p and b). They make these short methods harder to follow, especially where the copied parameter and the original sit side by side. I want clearer, self-describing local names and matching comments, so future maintainers can read these paths quickly. Behaviour must stay exactly as it is.

The migration method creates an instance from Type.GetType(type) with Activator.CreateInstance and casts it to ExposedParameter. It copies fields over with Migration.CopyFromTo, then sets guid, settings.guid and settings.isHidden, clones serializedValue, and assigns value from the original serializedValue. All of this goes through a local called p. Alongside `this`, `p` gives no hint that it is the new object, and the comment about `expanded` keeping whatever `p`'s CreateSettings gave it reads poorly. Settings.Equals(Il2CppSystem.Object) has the same problem with `b`, the result of TryCast<Settings>, compared field by field with isHidden, expanded and guid. I'm renaming them to newParam and other, the usual name for the argument in an equality check, and updating the comment that refers to the old name.

This is a pure rename, with no change to logic. The existing comments still hold after it: value is read from the original serializedValue rather than the clone, a null from Type.GetType makes CreateInstance throw, and a failed cast gives null. I'm deliberately leaving all of those behaviours as they are. Both names are local, so no callers or other files need updating. Existing tests on migration and equality should pass unchanged. At most, a test could confirm that a migrated parameter still compares equal to its source by guid and keeps isHidden.